The debug plugin's logger panel never appears in the Composer. The class is defined, but the host does not pick it up, so users cannot open it. It should be discoverable and available in both the .NET and HTML perspectives, and its view should render from the plugin's own theme.

At present LoggerPanel derives from AbstractPanel but has no export metadata. A MEF-based host probably finds panels by importing IPanel, so nothing ever creates this class. The host also needs to know which perspectives a panel belongs to, and the AssociatedPerspective attribute from the extensibility assembly looks like the way it is told. The fix is to export the class as IPanel and mark it for ".NET" and "HTML". I prefer this to registering the panel by hand somewhere, because the attribute pattern is what the contracts already suggest. I still need to check that the attribute allows multiple use.

The panel's view lives in the assembly's Themes/Generic.xaml. That means the assembly needs a ThemeInfo attribute pointing generic resources at the source assembly, or the default style will not resolve and the panel will render empty. I also need to confirm that the plugin references System.ComponentModel.Composition. A test should check that the catalog yields LoggerPanel as an IPanel carrying both perspective values.